In the navigation pane, switching tabs doesn't always put the new page in the same place. On Mono, a page other than the first can appear offset from or sized differently to the contents grid. Every navigation tab's page should fill the same area below the tab labels.

Right now the tab control adds each child panel to row 1 of TableLayoutPanel only once, on its first activation. After that it just flips Visible: the previously active control is hidden and the new one is shown. On Mono's TableLayoutPanel a hidden control still takes its own cell. So each later panel lands in a different cell from the first one and ends up with different bounds. Fixing the sizing per panel would only hide the symptom. The simplest consistent approach is to keep only the active panel in the layout. When a tab is activated, I remove fActiveControl from TableLayoutPanel.Controls and add the new child at column 0, row 1 every time. The Contains guard and its comment about lazy one-time adding then go away, and I rewrite the comment to explain why the previous panel is removed instead of hidden.

Removing a control from the layout does not dispose it. The removed panels still need to be re-added cleanly, including when the user returns to an earlier tab. The test should start the viewer and take the contents grid's bounds as the reference. It then switches through several tabs with Alt shortcuts, ending back on the first tab it switched to. After each switch it asserts that the active tab's ChildControl has exactly those bounds.